When an authorized permission edit opens a directory, the broker's reviewed snapshot includes the default ACL but not the directory's protection flags. Regular files get their flags and other kinds get only the default ACL. Directories can carry both, so the review should read both. Otherwise an edit on a directory works from an incomplete picture of its current state.

Today LinuxAuthorizedPermissionEdit builds its section mask from target.Identity.Kind. It always asks for Mode and ExtendedAttributes. It adds Flags only when the kind equals RegularFileType (0x8000) and adds Defaults for every other kind. A directory therefore lands in the "everything else" branch and is inspected without Flags. Any flags set on it are missing from _reviewed, and CheckStamp compares against a snapshot that never saw them. The fix is to treat directories as a third case and request Flags together with Defaults. I'm adding a DirectoryFileType constant of 0x4000 next to RegularFileType and nesting one more conditional. Non-directory, non-regular kinds such as symlinks or devices keep getting Defaults only. I'll also update the comment so it states the three cases.

I should check that the broker handles a combined Flags | Defaults request on a directory, and that later apply and compare code doesn't assume the two sections are mutually exclusive. That code probably keys off what _reviewed contains, but it needs a look. A test should open a directory and assert that the reviewed snapshot contains both flags and default ACL data. It should also confirm that a regular file still gets only Flags and that another kind still gets only Defaults.